Many UI tests press buttons with commands like "tap ButtonAgree OnAgreeButton" or "tap PolicyAgreePopup(Clone) OnNotAgreeButton", where a handler name follows the object. That tells the harness which method to run instead of pressing the control a player would touch. A test can pass even when the real button is not wired to that handler, or when the popup has no such button. The tests should press the actual button objects by path, the way a user does, and still check the same things: the disabled Agree button, the refusal error, the policy texts and the update popup.

In this test class, the "tap" commands for the terms screen, the policy popups and the update message popup pass a handler name after the object path, such as OnPolicyCheckButton, OnCloseButton, OnNotAgreeButton and OnOkButton. In two places the object is a whole popup root, PolicyAgreePopup(Clone) and PopupPanel/UpdateMessagePopup(Clone), so the only thing choosing the action is the handler name. The tests then check what a handler does, not what a press on the screen does. That is the gap: a broken link between a button and its handler would not fail any test.

The fix is to give only the path of the control a player touches. Where the path already names a button, like ButtonAgree, ButtonPolicyCheck or PolicyPopup(Clone)/Button, I drop the handler name. Where it names a popup root, I point at the child button instead: ButtonNotAgree under PolicyAgreePopup(Clone), and OkButton under UpdateMessagePopup(Clone). I would rather not keep the handler argument and also check that it matches the button's wiring. That still lets the test author pick the method, and a plain path is closer to a real tap. The child names need checking against the prefabs, because a wrong path would only fail at run time. I am not removing the two-word form from the command itself. Some callers elsewhere, such as the tutorial's "LabelSkip OnSkipButton", still use it, so it probably has to keep working.

One edge case matters. The first Agree tap, made before both boxes are checked, must still report "collider is off". So a plain-path tap has to respect the collider state the same way, and not reach the handler through some other route. The refusal test must still get the "[0e1438]You need to agree to the terms to play." error and keep PolicyAgreePopup(Clone) on screen. The update popup check must still find the popup showing and the scene still MyPageScene after two seconds. The same rewrite is needed in the other test classes: the shared terms-agreement helpers, and the WebViewPopup, StoryTimeSalePopup, MyRoomStatusMessagePopup, TransferPopup, StoryDetailPopup, SeeMorePopup and album tab taps.

The tests themselves set the behaviour. Each press reaches the right action only through the real button: the disabled Agree, the two check boxes enabling it, each policy popup loading its text from the server and closing, the refusal error, and the update popup's OK leaving the popup up. If a path is wrong, the tap should fail loudly and not quietly do nothing.